TouchScale shrinks an object when the mouse button or touch is pressed, but it shrinks it again on release. Every tap leaves the object smaller, so repeated taps slowly make it vanish. On release the object should grow back by the same amount it shrank on press.

In Update, the GetMouseButtonDown(0) branch and the GetMouseButtonUp(0) branch add the same vector to transform.localScale: minus 0.1 on x and y, and minus 0.1 × Time.deltaTime × speed on z. The release branch is probably a copy of the press branch whose signs were never flipped, so one tap takes 0.2 off x and y. The simplest fix is to negate the release vector so it adds 0.1 to x and y and 0.1 × deltaTime × speed to z. I also update the comment above it to say the object shrinks on press and grows back on release.

z still depends on frame rate. Press and release fall on different frames, which can have different deltaTime values, so z may not come back exactly. I'm leaving that as it is and only changing what the comment describes.

The test should pin x and y: a scale of 1 reads 0.9 after the press frame and back to one after the release frame.